When profile spectra are processed with the centroid approach set to None, DetectPeaks treats every raw profile point as its own centroid. The result is a flood of tiny one-point "peaks" instead of one centroid per peak. Profile data should always be grouped into real peaks. With approach None, each peak should be centred on the intensity-weighted mean of its points instead of the Gaussian apex fit.

Right now DetectPeaks sends profile data (signalType Profile and not useCentroids) to CentroidProfile only when centroidApproach is not None. For None it drops to the generic path further down, which builds one centroid per input point. The doc comment even says "then each point is a centroid". For profile data that is wrong: neighbouring points of the same peak become separate centroids, and apex intensity and half-maximum width mean nothing. The cause is the extra approach check in the branch condition. The approach should decide how a peak is centred, not whether the points are grouped into peaks.

So I drop the approach check from the condition. Profile data always takes the CentroidProfile path, and I pick the CentroidPosition from the approach: WeightedMean for None, Gaussian otherwise. I still pass 0 as the last argument and still clip with Limit(minMz, maxMz). Centroid data and useCentroids keep the half-width path as they are. I update the summary comment to match. A test should take a synthetic profile spectrum with a few separated peaks and check, under approach None, that there is one centroid per local maximum. Each centroid should sit at the intensity-weighted mean, and the minMz/maxMz limits should still apply. Callers that depended on getting per-point output under None probably need a look.